The upgrade steps are full of comments that are just tracker references, like "//DE2395" and "//AR756". Some explanations have tracker IDs prefixed to them. In this file the GST, PAYG and FBT instalment-amount checks carry these markers. The IDs mean nothing to someone reading the code today, and they add noise. The comments should keep only the words that explain what the code does.

In this file, three instalment amounts are read from the source row: GSTInstalmentAmount, PAYGInstalmentAmount and FBTInstalmentAmount. Each is checked with UpgradeLogging.ValidateDecimalRange against its entry in mapDecimalColumnKeyName, and if it is out of range it is set to 0. Above each check sit comments that hold nothing but reference codes such as DE2395 and AR756. The GST check also has a "precision/scale out of range" note. That note is the only part worth keeping, because it says why the value might get zeroed. So I keep it once on the GST check without the code, and I drop the bare reference lines over the PAYG and FBT checks. Those two follow the same pattern directly below it, so repeating the note adds nothing.

This is a comment-only cleanup. The casts, validation calls and zeroing stay the same, so behaviour doesn't change and no new test is needed. The existing upgrade tests for the instalment columns should just still pass. The same kind of cleanup goes into the sibling upgrade steps: contact log, cash transactions and transaction migration. There I strip the DE, AR, D-number, "Enhancement" and "Bug" references and keep the explanatory text around them, except the D212-1 Reverse Charges and Bug 97549 lines, which go entirely.